When a user opens the recommendation form or the request-result form from the examination request screen and then cancels or closes it without confirming, the edits from the form are still merged back into the request and the request is marked dirty. Cancelling should throw the changes away and leave the request as it was. Confirming should keep the current behaviour of merging the edits and marking the request changed.

Both handlers work on a clone. In the recommendation handler I clone the request's ExamRequestResult, add a new EXAM_RESULT_LINK_RECOMENDATION child with RecomendationType set to 2, and open it with OpenFormProcess.Run. In the other handler I clone the request and open clone.ExamRequestResult with the chosen viewSelector. After the form returns, each handler checks `clone != null`. The clone was just created a few lines earlier, so that check is always true. As a result I always call MergeFrom (Overwrite for recommendations, Union for the result) and SetDirty, even when the user cancelled.

The return value of OpenFormProcess.Run is ignored, and I think it is the signal I need. Probably it returns the edited object when the user confirms and something else, likely null, on cancel. That still needs a look in the PriteTra process code. I'll move the call into the `if` and test the result with `is`: EXAM_RESULT_LINK_RECOMENDATION for the recommendation form and EXAM_REQUEST_RESULT for the result form. A type check also covers a non-null cancel token, which a plain null check would not. I keep the merge body, the merge modes and SetDirty exactly as they are. Because the edits stay on the clone, a cancel leaves the original RequestResult untouched with nothing to undo.

A test should open each form, cancel, and check that RequestResult has no new recommendation and IsDirty has not changed. It should then confirm and check that the merge and dirty flag happen as before.